When the stage intro panel opens for one stage and then for another, its victory reward and drop lists do not reliably show that stage's items. Old entries can probably linger or pile up. Each time the panel appears, it should show exactly the current stage's rewards and drops.

Today InitData stores the stage config in copyCfg from panelData.data. Nothing refreshes the VictoryAward and DropGrid grids each time the panel is shown. The existing PrintRewardMoney and PrintDropOutCfg helpers add entries for copyCfg.rewardMoney and for the drop group from DropOutCfgHelper. Where they are called now needs a look. If that happens in a one-time binding step, I have to remove that call, or the grids get filled twice. My plan is to override OnShowPanel, empty both grids, refill them from copyCfg, and set repositionNow on each.

I could reuse the cells the way the reward popup does. But money entries and drop entries come out of different print paths, so destroying the old children and rebuilding is simpler. I deactivate each child before destroying it, because destruction is probably deferred and UIGrid would still lay out the dying children. I loop backwards over childCount.

One edge case: GetByGroup with an empty or missing dropGroup has to return a list and not null. A test should open stage A, then stage B, and check that each grid holds only B's entries, with the right count.